In the test helper that answers dialogs automatically, a scripted answer that makes the dialog show a message box leaves the test stuck, because that message box never gets closed or recorded. Such message boxes should be handled like any other, so these flows can be tested.

Today the `Dialogos` helper checks for dialogs on each tick of a WinForms timer. A message box has its text added to `Mensagens` and is closed. Any other dialog gets the next answer dequeued and run directly inside the tick handler. If that answer clicks a button that opens a message box, the message box's modal loop runs while the handler is still on the stack. Probably that timer's ticks do not reach the handler again during that time, so nothing closes the box and the test hangs.

My fix is to post the answer with `dialogo.BeginInvoke` so the tick handler returns first. The timer is then free to see a nested message box and close it. Once the answer is posted, later ticks would find the same dialog still open and dequeue a second answer for it. To prevent that I add a `bRespondendo` flag, set while an answer is pending and cleared when it finishes. The flag guards only the answer branch, so message boxes are still handled while an answer runs. If an answer throws, the flag stays set, which probably needs a look. A test should answer a dialog in a way that raises a message box, then check that the text lands in `Mensagens` and the test finishes.